Permission kinds are named inconsistently across the financial and other screens. Deleting a payable account checks and logs under "Delete", while other screens use "Excluir" for the same action. Grants and audit entries for one action end up under different names. Deleting payables should use the one canonical delete permission shared by all screens, so that granting delete rights and reading the delete logs behave the same everywhere.

In the payables screen's delete handler, `validSelectedRowExclusao` runs first. Then `PermissionValidatorBLL.valPermissao(Tela.Conta_Pagar, TipoPermissionEnumerator.Delete)` is called. After `Financeiro_ContaBLL.delList`, each removed row is logged with `LogBLL.save(TipoPermissionEnumerator.Delete, …)`. Other screens express the same idea differently: Recebiveis and Mesa use `Excluir`, while Tipo_OS and Situacao_OS use `Delete`. The enum has synonyms for one action, so a delete grant given under one name may not match the value a screen checks. I am standardising on `Apagar` for deletion, alongside `Acessar`, `Gravar` and `Permitir` for the other kinds. I will not add mappings between synonyms, because every call site would keep its own spelling.

Here the permission check and the log call must both switch to `Apagar`. If only one changed, permission and audit would disagree. The order stays the same: the selection check still comes before the permission check, and the reload still follows the delete. The other delete, access and save call sites across the project move in the same sweep. Permission grants and log rows already stored under the old values probably need a look so existing users keep their rights. A test should confirm that deleting payables is refused without the `Apagar` grant, and that it writes one `Apagar` log entry per deleted row.